The shared class that caches property-change notification arguments is called `fq`. The name says nothing about what the class holds, so anyone reading a setter such as `RaisePropertyChanged(fq.OutputMode)` or `Notify(fq.InputMode)` has to go and look it up. The same applies to the classes that inherit from it as aliases. I want this class to have a name that describes its contents, and I want every setter, alias class and doc comment to use that name. Behaviour must stay exactly the same: the same events, in the same order, with the same property names.

The class `fq` is a set of static readonly `PropertyChangedEventArgs` fields, one for each property name, each built with `nameof`. The output zone setters raise them through `this.RaisePropertyChanged(fq.X)`. The input zone setters use `Notify(fq.X)`, and the contact-detail setters (FirstName through Country) use the same `fq` fields. `PropertyIds` and the nested `PropertyNames` class derive from `fq` so that the CMZ entries and the zones can refer to the arguments under their own names. Several doc comments also mention `fq` by name. Nothing is broken. The only problem is the name: it is short and unclear, and it gives a reader no hint that it is a cache of event arguments.

I am considering two other options. One is to drop the class and have every setter use one of the existing aliases, `PropertyIds` or `PropertyNames`. Those aliases are scoped to particular families, though: CMZ entries and zones. Using them in the contact details would be misleading. The other option is to go back to raising with plain strings or `CallerMemberName`. That would throw away the point of the cache, which is one shared args instance per name with no allocation per set. So I am keeping the structure and only renaming the class to `PropertyChangedArgs`. This name states what its fields are. It is also distinct from the framework's `PropertyChangedEventArgs`, though I still need to check that nothing else in `Bridelor.Core` already uses that name. The two alias classes keep their own names and simply inherit from the renamed class.

Every field is built from `nameof` on itself, so each `PropertyName` string comes from the field name. That does not change. The setters reference the same static instances under the new type name, so subscribers receive identical arguments. The grouped notifications must stay intact. The VirtualOutput setter raises VirtualOutputFullyQualified and then VirtualOutput on both branches. The VirtualInput setter raises VirtualInputFullyQualified, VariableName and VirtualInput. The inverted flag raises InvertedImageVisibility together with VirtualInputInverted. Access through the aliases, such as `PropertyIds.X`, keeps working because static members are visible through derived types.

Other changes follow from this. I will move the file so that its name matches the class. I will update the summaries on `PropertyIds`, on `PropertyNames` and on the class itself, because they mention `fq` by name. The other input-zone setters further down the same file, and any further files that still reference `fq`, need the same edit. Because the class is public, any reference from outside the core library, including XAML or reflection code that names the type, still needs a look.

I also notice a naming mismatch in the comments. One speaks of `BridelorCreatorZoneMemSet.PropertyNames` and another of `BridelorCreatorZoneBase.PropertyNames`. This rename does not need to settle that, but it is worth checking that the one I touch names the right container.

A test should capture the raised events from a representative setter in each family: output zone, input zone, contact details and a CMZ entry. It should assert that each event's `PropertyName` equals the property's name and that the args object is the same instance as the cached static field. For the VirtualOutput and VirtualInput setters, it should assert the exact sequence of names on both branches. It should also confirm that `PropertyIds.Address` and `PropertyChangedArgs.Address` refer to the same object.